The NPC jump/slope trigger script checks whether the player car is dead through a status reference that the rest of the project doesn't use, and it pulls in a `ProtoTurbo` namespace import. The dead-car checks should use the project's single car-status definition, matching the other gameplay scripts, so the code compiles and behaves consistently.

In two trigger handlers, the one that goes on to `GetBigForklift` and the one that goes on to `GetIsLockTurn`, the NPC script bails out early when `StaticInfo.brain.carContorl.carStatus.curStatus` equals `(int)CarStatus.Die`. Elsewhere the same "is the player car dead" test is written against `(int)CarStatus.status.Die`. That includes UIGamingBtnManage, NPC_BOSS, CareerMission, BossPattern and CareerPattern, which are all being moved onto that form now. So I'm switching both comparisons in this file to the nested `status.Die` enum and dropping the `using ProtoTurbo;` line. That import probably only supplied the stray `CarStatus.Die` reference, but I still need to confirm nothing else in the file depends on it.

The check still reads the brain's car and not this NPC's own car. The existing comment already says so: while the player car is dead, every later check is skipped, including pickups and obstacles. I'm not changing that behaviour. A test should pin down that with the player car in `Die`, neither handler calls into forklift or lock-turn logic, and that in any other status they do.